The device-info reader in the BINProtocol code uses misleading local names. The reply from GET_FINDER_INFO is plain "key=value" lines separated by CRLF, yet the variables are called as if they held JSON, and the frame length sits in a bare `i`. A related helper in the HTTP path is misspelled "bluid". Anyone reading or maintaining the protocol handling gets the wrong idea of what the data is. Names should describe the data, with behaviour left exactly as it is.

The finder-info routine puts the command byte in buf, calls command(buf, 1) and keeps the returned frame length in `i`. It reads a four-byte data length at offset 2 and checks that `i - 6` matches it. It then decodes the payload from offset 6 as UTF-8 into `jsonresp`, splits that on "\r\n", and splits each entry on '=' into `jsonf`, matching the key against `fields`. Nothing here is JSON, so `jsonresp` and `jsonf` mislead the reader. A single-letter `i` next to the loop counters `j` and `f` makes the length check hard to follow.

I'll rename `i` to `buflen`, `jsonresp` to `reply` and `jsonf` to `keyValue`. All three are locals, so every use stays within this method and no caller is affected. I'm leaving the control flow alone, including the `buflen > 6 || buf[0] != ...` condition and the `Length != 2` skip. Those deserve their own review, and this pass should not change behaviour.

In the HTTP request file, `bluidRequestJsonString` is a static helper. I'll rename it to `buildRequestJsonString` and update its call site in the request writer. I still need to search the project for any other callers of the old name. There is no new behaviour to test. The existing tests, or a build and a manual GET_FINDER_INFO round trip, should confirm that parsing still fills `corresp` and the success and error fields as before.